The tests simulate a key press by calling the protected OnKeyDown through reflection, inline, in the note-number test. The period dialog's calendar now needs key presses too. The same keyboard simulation should live in one shared place, so every test presses keys the same way.

Right now the helper that fills in the supplier and note number writes the text into textEditNota. It then finds the inner TextBox and calls Control.OnKeyDown on it through reflection with Keys.Return. That is why this file imports System.Reflection. The period picker now has to drive dateNavigatorData, a DevExpress DateNavigator, with the keyboard: set the first day, then send Shift+Right once per extra day. Copying the reflection call there would duplicate the lookup and the invoke.

So I am moving the call into Ui as Tecla(Control, Keys), next to Clica. Both callers go through it. This file then no longer needs System.Reflection. The behaviour for Return on the note box stays the same: same target control, same KeyEventArgs. Tests should still show that Return on the note number triggers the screen's lookup. They should also show that the period chosen by keyboard spans exactly primeiro through ultimo.